Client code sends network requests using bare numeric protocol IDs, such as 26022 for changing a mount look and 26023 for activating one. The numbers give no hint of which request they mean, so a wrong ID is easy to miss, and the same mount-look request is hard-coded in several places. The call sites in the mount-fashion panel and its item view, and elsewhere in the client, should name the protocol instead of repeating magic numbers.

In NewMountFashionPanel the button handlers each build a request object and pass a literal to ProtocolManager.instance.SendMessage. OnClickBtnLvUp uses 26025 with MountFashionUplvReq. OnClickBtnCancle, OnClickBtnHuanHua and OnClickWear all send MountChangeFashionReq with 26022, where id 0 takes the look off. The activate path uses 26023 with MountActiveFashionReq. MountFashionItem repeats 26022 for the same request. None of these numbers explain themselves, and a typo would only show up as a wrong server reply. I'll use named members of CommandCode instead: MOUNT_FASHION_UPLV_REQ, MOUNT_CHANGE_FASHION_REQ and MOUNT_ACTIVE_FASHION_REQ. I prefer that to per-class constants because the same codes are used in more than one class, and one shared table keeps them consistent.

The values must not change. Each CommandCode member has to resolve to exactly the number it replaces, and it has to fit SendMessage's parameter type, probably with no cast needed. That needs a look. The request payloads and the id-0 convention stay as they are. The same sweep covers other proxies and views too, for example 12501 to MAP_NPC_TRANSFER_REQ and 45001 to RANK_POWER_REQ, and some of those calls pass null bodies. A useful test would check that each replaced CommandCode member equals its old literal, so the refactor stays behaviour-neutral. It would also confirm that wear, take-off, level-up and activate still reach the server with the same IDs.